The event source class for TypedEventHandler of TextInputCandidateWindowState and object does not compile. Its constructor reads a member named `initialized` that the class never declares. The class needs to build again so the candidate-window state event can be subscribed to.

The constructor passes its arguments to the base `ABI.WinRT.Interop.EventSource` constructor, then runs `_ = initialized;`. Nothing in this part of the partial class declares `initialized`, so the compiler cannot resolve the name and the build fails. The discard reads the member only for its side effect. My guess is that it forces the type's static initialization to run before the first instance exists. That is why I don't want to drop the discard line, even though it looks like the obvious fix: it would remove whatever ordering the read guarantees.

So I'll declare `initialized` as a private static readonly bool on the class. A static field makes touching it count as type-level access, which fits the per-type purpose of the read. Readonly keeps it from being reassigned later. If nothing assigns it, its value is simply false, and the constructor ignores the value anyway. I still need to check that no other part of this partial class declares `initialized`, because a second declaration would be a duplicate-member error. I also need to check whether sibling event source classes have the same missing declaration. A test should confirm that the project compiles and that constructing this event source and adding and removing a handler works.